The setup sub-menu component crashes when its sub-menu data is missing: rendering throws a null reference in the action-button loop and in the permission check for the edit column. Also, when loading fails with an exception, the panel can stay visible after the error toast. It should render without crashing and hide the panel on load failures.

Right now the render code does `foreach (DtoForActions action in SubMenu?.Actions)`. The `?.` does not help there, because a null collection in a foreach still throws once enumeration starts. The edit-column check dereferences `SubMenu.OperationPermissions` directly, so a null `SubMenu` fails there as well. I plan to fall back to an empty enumerable for the loop and make the permission check `SubMenu?.OperationPermissions?...`. Null then means no action buttons and no edit column, which matches the read-only intent. Guarding the whole render block would hide the grid entirely, which is more than needed.

In the load method, the catch blocks for `HttpRequestException` and general `Exception` show a toast, but `ShowPanel` stays as it was. I plan to set `ShowPanel = false` in both catch blocks. The `finally` block probably handles loading state; I still need to check it doesn't reset `ShowPanel`. A test should render with a null `SubMenu` and with null `Actions` without throwing, and confirm `ShowPanel` is false after a failed load.